The integration test context runs only the idempotent column additions from setup/schema/eforms_updates.sql before it builds the Spring context against the NewCore MySQL database. It does not run eforms_znewcore.sql, so the process-id schema changes from that script are missing from the test database. The forms connector tests that seed processes, connections and a Connector instance need the test database to match the real NewCore schema before the context loads.

Right now the context builder walks up from the base directory until it finds setup/schema. It then opens a MySqlConnection with NewCoreDatabase.ConnectionString and executes the text of eforms_updates.sql in a single MySqlCommand. The process ids that eforms_znewcore.sql defines never reach the test database. The seeding code inserts TBPROCESS rows and now inserts TBCONNECTION and TBFORMCONNECTION before them. It also adds a TBINSTANCE row that OutCacheManager loads at host start. That code depends on the schema those scripts produce. Its reordering is probably there to satisfy a constraint the newer schema adds, but I still need to check that.

The simplest fix keeps the same connection and loops over both file names in a fixed order: eforms_updates.sql first, then eforms_znewcore.sql. Each file gets its own command. I considered concatenating the two scripts into one command. Separate commands are clearer, and the order stays explicit. This code runs whenever a fresh context is built, not only once. So eforms_znewcore.sql has to be safe to re-run, like eforms_updates.sql is. I need to check that before relying on it. The comment should name the second script too. For tests, the connector test should seed the connection rows before the process, seed the TBINSTANCE row, and assert that OutCacheManager.Instance.ConnectorInstance is not null after the host starts.